When a calendar entry is masked for the current user, for example a private appointment belonging to someone else, the category, customer, status and priority filters still match on its real values. Filtering can therefore reveal hidden details. Masked entries should be filtered as they appear to the viewer: they never match category, customer or status filters, and they count as low priority.

Right now the filter method narrows the appointments by KategorieIds, KundeId, Status and Prioritaet using each KalenderTermin's real fields. Only later, near the text search, does it fetch the current user with _aktuellerBenutzer(). The masking check SollMaskieren(t, aktBenutzer) is probably applied elsewhere when entries are displayed, but these filters run on the unmasked data. That is the problem. If a user filters by a customer and a masked entry still shows up, they learn that the entry concerns that customer, even though the displayed entry hides it. To fix this I first move the aktBenutzer lookup up, before the filters, so the lambdas can use it, and I drop the later assignment so the variable is declared only once. The text search below keeps using the same variable.

For category, customer and status, a masked entry is simply excluded. These fields are presumably blanked out on display, so they have nothing to match. Priority works differently. A masked entry presumably shows a default priority, so I compare KalenderPrioritaet.Niedrig.ToString() with the filter value instead of the real priority. This assumes Prioritaet is stored as a string matching the enum name, which I should confirm against the masking code. Tests should cover these cases: a masked entry with a matching customer, category or status is not returned; a masked high-priority entry is returned by a low-priority filter and not by a high-priority one; unmasked entries behave exactly as before.